When the elevation download tool samples screen after screen on the Google Earth view, nothing on the globe shows which screen is being sampled. The method meant to highlight it is empty. The user should see the area being downloaded outlined as each screen is visited, and the outline should go away once the download finishes.

HilightScreenBounds gets the BoundingBox of each screen in Web Mercator, but its body is empty, so the view gives no feedback while the download walks the grid. I plan to keep a single placemark in the hilightScreenBounds field. I create it lazily the first time, give it the default poly style from GoogleEarthUtil, and append it to the plug-in's features. On each call after that, I swap in a new polygon geometry instead of adding another placemark. Adding one per screen would leave a growing pile of outlines and would make cleanup harder. I convert the box's corners with Mercator2lonLat. pushLatLngAlt takes latitude first, so Y goes before X. The four corners go in the order left-top, right-top, right-bottom, left-bottom.

The comment says Complete takes the placemark off the globe, and that code still needs a look. It should remove the placemark and probably null the field so the next run creates a fresh one. The test should read the single feature at each view change and check that ring points 0 and 2 match the sampled screen. It should also check that no features remain once the download ends.